The key-parsing code that reads an 8-character yyyyMMdd date uses cryptic one-letter variables (k, m, j) and unclear out-variable names. This makes the date validation hard to read and review. It should be clear, with behaviour left unchanged.

In the key decoder, the date branch takes 8 characters from keyPos. It parses a 4-digit year and two 2-digit parts, each falling back to 0 when int.TryParse fails. It builds a DateTime only if year is positive, month is 1–12, and day is between 1 and DateTime.DaysInMonth for that year and month. Anything else gives DateTime.MinValue, as the comment about "20230230" says. The logic is right, but the names k, m, j and k2, m2, j2 make readers work out which part is which. The j for day is especially unclear.

I am renaming the parts to year, month and day, and the out variables to parsedYear, parsedMonth and parsedDay. The conditions, the bounds and the short-circuit order stay exactly the same. DaysInMonth is still only reached after year > 0 and month is in 1–12 are checked, so it cannot throw. This is a pure rename, so no other code needs to change. Existing tests should still pass. A test could pin down a valid date, "20230230" mapping to MinValue, and non-numeric parts mapping to MinValue.